Imported discounts do not carry their redemption limits over correctly. A discount that allows only one use per customer comes across as a plain "N times" limit, which lets one customer use up every redemption. The per-customer limit should be kept whenever the source sets one, and the overall limit used only when it is the only limit. The tests should also cover a discount that has nothing but an overall cap.

The discount step writes one DiscountLimitationId and one LimitationTimes per Discount row, so each target discount holds only a single kind of limit. The mapping probably takes the overall redemption limit first. That is why "Mug lovers" currently comes out as 15 with 5 uses, which is probably the "N times only" kind. Its source data is unchanged, yet the expected row becomes 25 with 1 use. So it probably also has a per-customer limit of 1, and that limit is what I want to keep. The reason is that a per-customer cap protects against the abuse a store owner cares about most. Trying to store both limits is not possible in this target model. I will still confirm how the mapping code reads the per-customer field and how it picks between the two.

To keep the overall-only path tested, MoreDiscounts gives the sample's "disc-ten-off" an overallRedemptionLimit of 100. Its row should then read 15 with 100 uses instead of 0 and 0. Its doc comment needs updating to say so. "Summer sale" has no limits and must stay at 0 and 0, which pins down the unlimited case. Together these expectations cover all three outcomes: no limit, overall limit only, and a per-customer limit that takes precedence over an overall one. The Completed 3/2/0 count should not move, because no discount is added or dropped.